Two local variables in this XML conversion utility have confusing names. In the supervisor loop the model built from each Supervisor node is called `SModelive`, and in the user loop the experter model is called `ptyModel`. Neither name says what the variable holds, which makes the code harder to read and maintain. They should be renamed to something descriptive, with no change in behavior.

In the section loop, each node under "Supervisors/Supervisor" is turned into a `SupervisionModel` by `XmlToSupervisionModel(..., SModel)` and stored in `SModelive` before being added to `lsSupervisionModel`. The name is unclear and sits right next to `SModel`, so the two are easy to confuse. In the user loop, the result of `XmlToExperterFromUser` is called `ptyModel`, while its neighbours are `loginmodel`, `depmodel` and `managermodel`. Its name does not fit that pattern and does not hint at `ExperterModel`.

I will rename them to `supervisionModel` and `expertermodel`. The second follows the lowercase style of the sibling variables, and the first matches the type name. Each variable is scoped to its loop body and used only in its own add call, so only those two places change. The calls and the order of adds stay exactly as they are, so there is nothing new for a test to cover. I only need to check that `supervisionModel` does not collide with another local in that method, and that the build stays clean.